The copy-support code that builds process segments and their child records (parameters, rules, equipment and equipment parameters) is cluttered with throwaway locals. Each factory builds an object into a variable only to return it on the next line. Each success or error path serializes the result into a variable and then returns that variable. The same pattern appears in the sibling copy routines for BOMs, material definitions and recipes. I want these methods trimmed so they return their values directly, with no change at all to the copied fields, the JSON returned to the client, or the error text.

Today the main copy method fills a result object. On success it sets ReturnCode to 1, ReturnPK to newSegment.PS_NO and an empty ReturnErrorMessage. It then serializes the object with JsonConvert.SerializeObject into a local named json and returns that local. The catch block sets ReturnCode to 0 and builds the message from the stage text, the "发生错误：" marker and ex.ToString(). It then repeats the same local-then-return step. The factories CreatePM_PROCESS_SEGMENT, CreatePM_PS_PARAMETER, CreatePM_PS_RULE, CreatePM_PS_EQUIPMENT and CreatePM_PS_EQP_PARAMETER each assign an object initializer to newObject, leave a blank line, and return newObject. None of these locals is read twice, logged or changed, so they only add lines.

There is no bug here. This is readability work: each method should say in one statement what it produces. I will return the initializer or the serialization call directly. The block bodies stay as they are because several of them hold comments. One example is the note in CreatePM_PS_RULE that only STATUS and PROGRAM are carried over and the keys are set by the caller. Those comments explain which fields are deliberately left unset, and I want to keep them next to the code.

I considered two larger options. One is turning the factories into expression-bodied members. That would push the comments outside the member or lose them, and it does not match the rest of the file. The other is collapsing the two serialize-and-return paths into a single exit after the try/catch. That would change the control flow. It would also change which exceptions the catch block covers, because a throw from SerializeObject on the success path is currently caught and turned into a ReturnCode 0 response. Inlining keeps that exactly as it is. The serialize call stays inside the try block on success and inside the catch block on failure, so a throw while serializing the error response still escapes just as before.

On edge cases, the object initializers are evaluated in the same order with the same source fields. Moving them from an assignment to a return expression does not change any property value or evaluation order. Fields left at their defaults still stay at their defaults, such as PS_NO on the new segment and the key fields on child records. The error message still carries the full ex.ToString() text after the stage prefix. I am not touching that wording or its content here.

The same pattern exists in the sibling support classes, so I will apply it there too. The BOM copy returns addString and addErrstring. The material definition copy returns retValue, including the early exit when the saved file path is too long, and retSuccessValue. The recipe copy returns result locals, and its factories for MM_BOMI_PROPERTY, MM_BOMI_SUBSTITUDE, MM_RECIPE and MM_RECIPE_PROPERTY return item locals. I will leave the existing Chinese comments above the return statements in place. A quick search for other "var x = …; return x;" pairs in these classes is worth doing so the cleanup is consistent.

A test for this should fix the observable output rather than the structure. For a successful segment copy, the JSON should contain ReturnCode 1, ReturnPK equal to the new PS_NO, and an empty error message. For a forced failure, it should contain ReturnCode 0 and a message that starts with the current stage text followed by "发生错误：". Each factory should also copy the listed fields and leave the key fields unset. Comparing serialized output from before and after the change for the same inputs would confirm that nothing has changed.